The gameSystem class does not build: the option and save menu handlers and the paint routine are referenced but never defined. It needs to compile so the new Unity entry point can run and the port can proceed. These routines do not need real behaviour yet.

This part of gameSystem already holds handlers that only throw NotImplementedException. The build fails because other code probably calls the option menu draw and return steps, the save menu control, draw and return steps, and paint, each with a GameLib argument, and none of them exist. Other parts of the class are being filled in the same way: drawString_sub overloads, GetBoardNum and the uGUI menu handlers, while i3d_flush keeps its empty body and now takes GameLib. I still need to check each call site so the signatures match exactly, with void returns and a single GameLib app parameter.

I follow the existing convention and make each body throw NotImplementedException. An empty body would let a missing screen do nothing without any sign. A throw fails loudly at the exact routine that is still missing. There is one risk. If game_exec reaches paint every frame, Update will throw as soon as play starts. I still need to check that path. A test should confirm the class compiles, and that calling any of these routines raises NotImplementedException.